The session's text command line lets a test or user act on a named object, but it has no way to ask how that object currently looks. To check a camera's zoom, a button's position, or what a text field says, tests have to reach into live game objects through reflection. I want a command that takes an object's name and prints its placement, turning, scale, whether it is shown, and its camera view, texture or sprite, and text. That way tests can assert on plain output lines.

The command switch in Session already handles words such as "drop", and unknown words print "unknown command". The Target helper resolves the rest of the line to a GameObject and prints "no object" plus the name when nothing matches. So I can add a "look" case that calls Target(rest) and prints only when it finds something. Nothing reports an object's state today. That is why the camera test reads camera.orthographicSize through a dynamic handle rather than from session output.

I'll build one line that begins with "look", then the name. It carries world position, eulerAngles and localScale, each formatted to three decimals with the invariant culture so the test strings don't depend on locale. I'll count an object as "shown" when it has no Renderer or its renderer is enabled. A Camera adds fieldOfView and orthographicSize. The orthographic size ends the line whenever no texture, sprite or text follows, so a test can match on an ending such as "orthographicSize 0.300". For the image, I prefer the material's mainTexture name and fall back to the tk2d sprite name when there is no texture. For text, I take it from tk2dTextMesh and otherwise from tk2dUITextInput.Text.

I'm unsure about renderer.material. Reading it probably creates a material instance, which is acceptable for a debug command. A test should use "look Main Camera" after a pinch gesture and check the orthographicSize suffix. That can stand in for the camera test's direct property read.